When the MQTT client disconnects and the connect routine runs again on the same client object, its message, connected and disconnected handlers get attached a second time. This makes each incoming message or connection event be processed more than once. Reconnecting should leave exactly one subscription per handler.

In the connect routine, when Connected is false, the code calls _InitClient and then subscribes _ClientReceivedMessage, _ClientConnected and _ClientDisconnected to the client's events. The comment assumes this branch only ever sees a freshly built client. But a client that exists and has simply dropped its connection also lands in this branch. If _InitClient keeps that existing instance, which I still need to confirm, every reconnect stacks another copy of each handler. Messages would then be dispatched repeatedly, and the connect and disconnect logic would run several times.

The simplest fix is to unsubscribe all three handlers right before subscribing them. With C# events, removing a handler that was never added does nothing, so the same code is correct for both a new client and a reused one. I prefer this to tracking a "handlers attached" flag, because a flag can drift if _InitClient ever replaces the client. I'll update the comment to match. A test should connect, force a disconnect, reconnect, publish one message, and assert _ClientReceivedMessage fires exactly once.